Creating a scheduled task fails when a task with the same name already exists. The existence check also reports a name as present when only a longer name like "Backup-Old" exists. Re-creating should replace the task, and lookups should match only the exact name.

RequestFormat_CreateTask builds a schtasks /CREATE command without /F, so schtasks probably refuses or prompts when the task already exists, and re-registering breaks. I will add /F so an existing task is overwritten. The existence check builds a Regex from the escaped task name wrapped in \b and runs it over the query output. Characters like '-' are not word characters, so "Backup" matches inside "Backup-Old", which gives a false positive. Making the existence check stricter does not make /F unnecessary, and /F does not make the check unnecessary, because callers probably still rely on it.

Instead of word boundaries, I will require the name to stand as a whole field. Before it there must be a backslash, a quote, or a label's colon and whitespace. After it there must be a closing quote, or only spaces or tabs before the end of the line. Multiline mode lets $ match at each line end, and \r? handles CRLF output. .NET allows the variable-length \s+ inside the lookbehind.

The lookahead will not match when other columns follow the name on the same line, as in padded table output, so I still need to check which query format the code uses. A name in a subfolder, such as "\Folder\Backup", would still match "Backup".

Tests should pin these down: "Backup" must not match "Backups" or "Backup-Old". It must match list-style output with CRLF and trailing spaces, and a quoted CSV field. Creating the same task twice must succeed.